Filtering records by a date range drops everything on the end date whenever that date is before today. Only an end date of exactly today includes its own records. Any end date of today or earlier should include the whole day. Separately, the beacon project IDs should be added whenever the value takes part in the SQL condition, not only when it happens to be 0 or 1.

In the date-range builder, the end bound is cut to the calendar date (`endDate.Date`). It is pushed to the next day's midnight only when `Now` and `endDateTemp`, formatted with `DATETIMEFORMAT`, compare equal. For any earlier end date the bound stays at midnight of that date, so the "less than" comparison excludes everything logged during the end day itself. I will widen the check to `>= 0` so that today and all past dates get the extra day. Future end dates keep today's behaviour and are not bumped. This is still a string comparison, so it only orders correctly if `DATETIMEFORMAT` sorts lexically (year first). That is probably true, but I need to check it. Tests should cover an end date of yesterday (yesterday's records included), of today (still included), and of a future date (bound unchanged).

The beacon project lookup is gated on the literal values 0 and 1. That ties it to specific numbers instead of to whether the value is really part of the SQL condition. I will gate it on `partOfSqlCondition` instead, which is probably set earlier in the same method. I need to confirm that it is true in every case where the beacon IDs belong in the query.